The post-authorisation flow from the credit card processing log has no test coverage. A card sale left waiting for its final total should appear in the log's post-authorisation list, opened from the menu. Picking that row and finishing it should adjust the total. For MercuryPay2 that is a tip adjust, and for MerchantWARE a post-authorisation. The difference should then post to the invoice as a tip line, and the sale should leave the list. Without a test, a regression in tip handling for these two processors would go unnoticed.

The Mercury and MerchantWare test class already covers sales and authorisations, for example the MerchantWare authorization that logs an APPROVED row for 12.50. It does not cover the second leg, where the cashier comes back to a pending sale and sets the final amount. That leg runs through the CCProcessingLog form, reached from PostAuthorizationToolStripMenuItem. It lists pending sales in DataGridView1, and the chosen row is handed on with Button9. The processor form then needs its own button, Button2 on MercuryPay2 and Button9 on MerchantWARE. After that, Form43 takes the new total in Text1.

I'll write one Theory with two InlineData rows, because the processors differ only in the form, the button and the expected log line. Selecting a row needs more than setting CurrentCell, since the form probably reacts to the cell click. I'll invoke the protected OnCellClick through reflection rather than rewriting the form. Entering 15.00 against the 12.50 sale should record a 2.5 TIP line in Cross for that invoice. I wait for two new log entries before going on, because the flow likely writes more than one row.

The test should pin down three things. Before finishing, the list holds exactly one row, and afterwards, on reopening the menu, it holds none. I'll join both counts into one string, "1 0". The logged line is the processor-specific TIP ADJUST SUCCESS or POST-AUTHORIZATION APPROVED at 15. The tip amount goes to the right invoice. Closing with Button21 keeps the form from leaking into later tests. One open question remains: does the MercuryPay2 sale always leave a pending row? That still needs a look if the count assertion fails.